The test browser helper makes writing admin-page tests clumsy. Form fields on master-page admin pages carry a long content-placeholder prefix, so every read of a field value or button postback has to spell out the full name. The new category-page tests also need per-run unique row names so repeated runs don't collide.

Right now `Value(name)` looks the name up in `Fields()` exactly as given. On pages built on the master page, every content control is named with the "ctl00$ContentPlaceHolder1$" prefix, so callers would have to write that prefix at each call. Postbacks go through `Submit`, which takes a full button name and a dictionary of full field names. The category tests click Save, Search, Refresh and Delete many times and set up to two fields each time. I want a short `Click` that puts the prefix on the button and on each changed field, then calls `Submit`. I am keeping the prefix in one public constant `P` so a test can still build full names itself. The delete test does that, because the checkbox names from `RowBox` are already complete.

There is an edge case with button names. Some buttons already come back fully qualified, for example from `RowButton`. So `Click` only adds the prefix when the name contains no '$'. `Value` now always adds the prefix. I still need to check any existing callers that pass full names, because they would break. `Unique` adds a six-character piece of a GUID to a name. That lets rows left over from earlier runs sit in the shared database without breaking assertions such as the single-match check after a refused duplicate save.